When the news or stock-picking window is opened a second time, the earlier window holding the browser or the notice image is only hidden. It is never closed, and the notice image cannot be shown in the new window. The cached drop-down context menu also keeps a stale placement target after the first use. Opening the popup again should close the old window and show the notice image in the new one. The menu should stay anchored to the restore combo.

In popup_news_window the parent of m_browser or ie6_image is looked up only while this.window is null. After the first popup, this.window points at the first window it found, even though each call builds a new WeldalioWindow. On later calls the stale window is hidden and the one actually holding the controls is left alone. A hidden window also keeps its content, so ie6_image stays parented to it. WPF will not let a child sit under two parents, which is probably why the new window cannot show it. I will look up the parent on every call and cache it in this.window. I will Close instead of Hide so old windows do not pile up. If a parent exists, I will set its Content to null, even when it is not visible, to detach the image. The browser is not detached the same way, so its reuse path still needs a look. A test should open the popup twice and check that only one window is alive and that it shows the image.

The cached DropContextMenu is returned as it is. The comment says later calls reset its placement target, but nothing does that. I will set PlacementTarget to restore_combo before returning the cached menu.